The window tools have moved out of a top-level "PM_WINDOWS" menu. They now sit in the window list (PM_OPEN_AS) inside the main menu's file menu (PM_FILE). The times-and-sales matrix test, and the other tests that open windows, still look for the old top-level menu. They need to reach the tools where the program now puts them.

This test finds the single MenuStrip among the form's descendants. It takes that strip's top-level ToolStripMenuItem whose ToolBase tag key is "PM_WINDOWS", drops it down and clicks TB_TIMES_AND_SALES. The window tools now sit in the PM_OPEN_AS list under PM_FILE, so the top-level lookup no longer matches where the menu lives. The same query is copied into many tests across the App, Matrix, Search and Quotelist namespaces. Some of those copies use Descendants(form).OfType<MenuStrip>() and others use Descendants<MenuStrip>(form).

I don't want to fix every copy with a longer two-level query. Instead I'll put one internal static WindowsMenu(form) helper in the new MainMenuTests class. It drops down PM_FILE, because in the main menu PM_OPEN_AS lives in that dropdown, and returns PM_OPEN_AS. Every caller then uses the helper. The rest of this test stays as it is: it still shows the dropdown, clicks TB_TIMES_AND_SALES and reads the selected worksheet. The test should still pin down that clicking the item adds the times-and-sales window to the selected worksheet.